The calculator editor classes in Printery.UI.Code.Calculate use terse or inconsistent local variable names for the same ideas. In this FuMo editor they are "osb", "oss" and "oldConfigs". In sibling editors they are "list", "ds", "tmpConfig", "cc" and "yaWenConfig". That makes the parallel code hard to read and compare. The locals should have clear, consistent names across these editors: the open-size helper and its results, and the freshly deserialized config. Behaviour must stay exactly the same.

In the FuMo editor's constructor, an OpenSizeBll is fetched into "osb" and its GetAllOpenSize result goes into "oss". A FuMoOpenSizePrice is then built per entry, with a PropertyChanged handler attached. In the config-reload method, the deserialized FuMoConfig lands in "oldConfigs". That name is misleading: it is singular, and it is the new incoming config, not an old one. If it is null, BaseFee is reset to 0 and OpenPrices is cleared. Otherwise BaseFee and the OpenPrices entries are copied into the existing FuMoConfig instance.

I'm renaming these to openSizeBll, openSizes and config. The YaWen, ShouTiDai, YaHen and XinBan editors get the same treatment, so the parallel methods line up. I'm keeping the local "config" even though the class has a FuMoConfig property. The property is always reached through "this.", so it can't be confused with the local, and the Config string property differs in case. Loop variables like "os" and "p" stay as they are, because they are short-lived and clear enough. I'm not tidying logic either, such as the duplicated OpenSizeList initialization or the "var op = p" copy. Those would go beyond a pure rename.

Each rename has to cover every use within its method, or the build breaks. Nothing public changes, so no callers outside these methods are affected. No new test is needed. The existing behaviour of ConfigChanged should still hold: an empty or null-deserializing config gives fee 0 with no prices, and a valid config restores BaseFee and the price entries.